Area-based property lists are incomplete. A property is only picked up for an area when its first station belongs to that area, so properties whose second or third nearest station is in the area never appear. Properties in the unneeded-property table are also left out. The area listing should include every property where any of its three stations is one of the area's stations, from both tables. The map data that comes from the location table must stay attached to each row.

The area list has to select properties whose line/station pair matches an entry in エリア駅 for the given area number. B_取扱物件 carries three pairs: 沿線番号/駅番号, 沿線番号2/駅番号2 and 沿線番号3/駅番号3. I build the query in a single private helper. It takes the caller's filter, the area number, the field list and the order string, and the caller appends ORDER BY. I use an EXISTS subquery with the three pairs joined by OR rather than joining エリア駅 directly. A direct join would repeat a property once for each matching station, and it would also break the 緯度経度マスタ LEFT JOIN plus the extra tables that chkJoinTbl adds based on the fields and order. The same statement is then repeated for B_不要物件 with UNION ALL, by replacing "_取扱物件" in the text. This works because every reference to B_取扱物件 in the query uses that prefix. The TokuBukCnt check elsewhere builds its own SQL and also adds 物件分類<>3 on the B_不要物件 side.

There are edge cases. The area number goes into the SQL unquoted, so callers have to pass a numeric string. The Replace also touches any "_取扱物件" text inside strFilter, which is what I want, but any tables chkJoinTbl adds need checking to make sure they still resolve. Callers of the area list need to switch to this helper. Tests should pin down a property that matches only through its second or third station, a property in B_不要物件, and no duplicate rows when two stations match.